The data-access entity classes carry generated members that appear to go unused: string-typed twins of every column property (the s_ prefixed ones) and a second, uncached set of where-clause parameters reached through TearOff. They double the surface of each entity and confuse anyone choosing which accessor to use. These entities should expose only the typed column properties and the cached where-clause parameters, consistently across the DAL.

Right now each entity, the location one here, exposes typed properties such as LOCATIONID and LOCATIONNAME. Next to them sit string shadows, s_LOCATIONID and s_LOCATIONNAME. Their getters go through GetintAsString or GetstringAsString. Their setters null the column on an empty string and otherwise convert and assign. The nested WhereClause also has two ways to reach a parameter. The properties on the clause itself go through Cached. The nested TearOffWhereParameter class, reached via TearOff, calls _clause.Add and so probably creates a fresh parameter on every access. I want one way to read and write columns and one way to build filters. So I am deleting the string shadows and the TearOff class outright rather than marking them obsolete. The typed properties and the Cached parameters stay unchanged.

The same pattern repeats in the vendor, course status, personnel status, system grid and pick list entities, and probably others. All of them need the identical cut. Otherwise the DAL ends up half-trimmed. The real risk is callers. Binding code or pages may set s_ properties from text boxes and rely on empty string becoming null. Any query built from several conditions on the same column may depend on TearOff adding a separate parameter each time. Before this goes in, I still need to search the solution for s_ accessors and TearOff usages. The check that matters is a full build plus a query test. The test should confirm that filtering through the cached WhereClause parameters still returns the expected rows.